Permission checks in this file still ask em7User.CurrentUser whether the user holds a right. Elsewhere the application now treats jalvoTec.BusinessObjects.Globals.LoggedInUser as the signed-in user. Two checks need to ask that user instead: opening the ratings and reference description editor from a row, and deleting an invoice that already has a QuickBooks transaction ID. That way, what a user may do here agrees with the rest of the application.

This file checks rights against em7User.CurrentUser in two places. A data-row handler opens ctlOrderRatings only if the user has "Can Enter / Edit Reference Description and Ratings". The payment delete loop allows removal when QBTxnID is empty, or when the user has "Manage Users". The same swap is happening in other files, so these two calls have to point at Globals.LoggedInUser as well. If they don't, a user's rights could come out differently depending on which screen they are on.

I'm changing only the object the right is checked on. The right names and the surrounding conditions stay as they are, including the short-circuit where a blank QBTxnID allows the delete without any right check. Elsewhere, some callers use the numeric CheckRight overload and read Functions.ReturnRights afterwards. Both calls here use string rights and read the return value directly, so that ordering concern doesn't apply. Any remaining em7User.CurrentUser references elsewhere in this file still need a look. A test should pin down both paths. A user without the "Manage Users" right can delete an unsynced invoice but not a synced one. The ratings editor opens only when the user holds the ratings right.